The in-game UI sends button presses to listeners as bare numbers: 0 for left, 1 for right, 2 for the screen tap and 3 for dash. Anyone reading or changing a handler has to remember what each number means. The sender and its listeners should use one shared set of names for these button ids, so they cannot drift apart.

Today the left and right handlers in InGameUIController call OnUIButtonStateChange with 0 or 1, and they swap which id they send when switchControl is set. The screen handler sends 2 and the dash handler sends 3. On the receiving side, InGameManager compares intValue to 0 for jump, 1 for slide and 3 for dash start. The only thing that holds the two sides together is the literals matching. I want to use GameGlobal.InGameButtonID with LEFT, RIGHT, SCREEN and DASH, cast to int where the delegate takes an int. This assumes those members keep the values 0, 1, 2 and 3, and I still need to check that in GameGlobal.

I am keeping the delegate signature as int and not switching it to the enum. Giant mode passes the id through as its own button enum, so changing the type would reach well beyond these handlers. The switchControl swap stays exactly as it is, and only the literals change. InGameManager has to be updated in step for jump, slide and dash. A test should check that each press, with switchControl both off and on, reaches the manager with the same numeric id as before.